This file fails to compile because it imports the blog objects' Util helpers as if Util were a namespace, when it is a class. It also pulls in docking, menu and mshtml libraries it probably no longer uses. It needs to build cleanly, with only the imports it actually needs.

Right now the file has a plain using directive on Galvirel.Applications.PowerBlog.BlogObjects.Util. A sibling file is being fixed the same way, and that points to Util being a static helper class, not a namespace. A plain using on a class is a compile error. The fix is to make it a using static directive, so the file's bare calls to Util's members keep working without qualifying each one. The other option, prefixing every call with the class name, would touch many lines for no gain. Elsewhere, an explicit BlogObjects.Util prefix is needed because a Galvirel.Applications.Util namespace now exists and can capture the bare name Util. Here the static import avoids that problem.

I also want to drop the Crownwood.Magic Controls, Docking, Events and Menus usings and the mshtml using. I believe nothing in this file still refers to them, but I need to check for any unqualified type from those libraries before removing them. The test is simply that the project compiles and that the Util calls in this file bind to the blog objects' helpers.